When restore data is loaded from SQL Server, the status bar never shows the final file count, and the UI is never told that the search has finished. The Access path does both. The SQL Server path should end the same way, so users see the count and the UI leaves its searching state.

Today get_Million_Data(SqlDataReader) reads every row and closes the reader, and then it stops. Its own summary says it does not raise SearchFinishedDelegate and does not post the final status. The Access loader does both, so with SQL Server the form probably stays in its "searching" state and the count message never appears. The fix is to build the same status text the Access loader builds, after the reader is closed and still inside the try. That text uses the localized strings from getcultureText when bLoadCustom is set, otherwise the English defaults, with lCount in the middle. Then it calls NGrestoreUI.AddStatus and NGrestoreUI.SearchFinishedDelegate. I also drop the sentence in the summary that says otherwise.

Because the code goes inside the try, an exception still skips it and the catch handles that case. I should check whether the catch path ought to signal completion too, and whether callers were already calling SearchFinishedDelegate after this method, since that would now fire twice. A test should check that the delegate fires exactly once after a successful load. It should also check that the status text shows lCount in both the custom and default language modes.